Several CharacterManager methods for moving and animating characters require every argument, including trailing ones that most callers have no reason to set. These are the direction-fix argument on the NPC and main-player movement calls, the target id when turning an NPC toward a character, the two show flags in Player_AllAnimationSetting, and the dash flag in SetMainPlayerMoveDirection. Code elsewhere in the project calls these methods without those trailing values, so it does not build. Callers should be able to leave these arguments out and get the ordinary behaviour, with no change for callers that pass them.

Right now each of these public methods declares its trailing parameter with no default. Npc_SetMoveToPosition, Npc_SetMoveToDirection, MainPlayer_GotoMapIndex and MainPlayer_GotoDirection all end with an int _dir_fix. Npc_SetDirectionToChara needs _target_id even when the target kind alone probably picks the character. Player_AllAnimationSetting needs both _use_sub_show_flag and _sub_player_show_cancel. SetMainPlayerMoveDirection needs _isDash. Any call that drops the last argument is a compile error, and the calling code is written in that shorter form.

The fix I want is the smallest one that makes those calls legal without touching what the methods do. I can give each trailing parameter a default: -1 for the int ones and false for the bools. The other option is a thinner overload for each method that forwards the neutral value. That doubles the number of signatures on a class that is already large, and it gains nothing here, because these are plain ints and bools with obvious "not set" values. Defaults keep one body per method, and any caller that already passes every argument compiles and behaves exactly as before.

The choice of value matters more than the syntax. For _dir_fix, -1 probably means "don't pin the facing direction, face the way you walk". Before I settle on it, I still need to check how each movement body reads _dir_fix, so that -1 takes that path and is not treated as a real direction index. For _target_id, I need to check that Npc_SetDirectionToChara handles -1 sensibly for the target kinds where no id is needed, and does not pass -1 into a lookup that then fails silently. For the bools, false should mean "no dash" and "no special show handling", which I expect is the ordinary case, but I'll confirm that false is what existing full-argument callers mostly pass.

C# default values are fixed into each call at compile time, and a parameter with a default has to come after every required one. All of the parameters I'm changing are already last in their lists, so no reordering is needed. Nothing else in this file has to change. The calling code and the new helper files that come with this work only need the shorter forms to exist.

A test should call each method once with the trailing argument left out and once with -1 or false passed explicitly, and check that the results match: the same final position and facing after a move, the same facing after turning toward a character, the same visibility and animation state after Player_AllAnimationSetting, and the same stored move vector with no dash after SetMainPlayerMoveDirection. It should also pass a real _dir_fix value and check that the facing really is held, so that the neutral default does not hide the override path.